The code that triggers Save or Cancel for this screen does not reach the business-logic handlers. Inside the field scope, `.BusinessLogic` is looked up on the fields object instead of the screen's configuration. Save and Cancel should run the real handlers only when their button is editable.

Both blocks sit inside `With .Fields`, nested in an outer `With`. That inner scope makes `.BusinessLogic.MainSaveButton_Click` and `.BusinessLogic.CancelButton_Click` resolve against the fields object. I expect that either fails to compile or lands on the wrong member. The button checks are meant to be against `.Fields`: `.MainSaveButton.ControlPermissions.CurrentPermissionType = PermissionType.Editable` and the `.Select()` call are correct and stay as they are. Only the handler call needs a different qualifier.

This class is itself `BusinessLogic`, so calling the handlers through `Me` would also work, as would closing the `With` early. I prefer `_cfg.BusinessLogic`, because other editors are being fixed the same way and it keeps the call sites uniform. The handlers are still called with `Nothing, Nothing`, so they must not rely on sender or event args. That probably holds today but is worth a glance. A test should check that Save and Cancel each run once when their button is editable, and do nothing when it is not.